When a quantified listing has no accounting unit of its own, setting up the report fails because the currency format is taken from a missing unit. In that case the report should fall back to the default accounting unit passed to the constructor, so the report still renders with a sensible currency format.

Right now the currency format parameter comes from `_details.AccountingUnit` whenever `_details.Quantified` is true, and from `this.DefaultAccountingUnit` otherwise. Nothing checks that a quantified listing actually carries a unit. If `_details.AccountingUnit` is null, `accountingUnit.NumberFormatInfo` probably throws a null reference before `Report.CurrencyFormat` is ever set. The fix belongs at the point where the unit is chosen. A quantified listing without a unit should behave like a non-quantified one and use the constructor's default.

I'll coalesce the listing's unit with `DefaultAccountingUnit` inside the quantified branch. I'm not changing the meaning of `Quantified` or forcing callers to always supply a unit, since a null unit is a reasonable state for the details object. I'll update the comment to mention the missing-unit case. One edge case remains: if `DefaultAccountingUnit` is also null, it would still fail, and whether that can happen needs a look. Three tests should cover this: a quantified listing with a null unit gets the default unit's currency format, a quantified listing with its own unit still uses that unit, and a non-quantified listing still uses the default.